The generated manager classes for the fdc_pm entities contain CRUD sample code that still carries names from a User template. The sample calls are made with variables called user, list2, user2, list3 and user3, and the comments read 单个user and 批量User, even though the objects are vouchers, vehicles, security events and similar entities. This misleads anyone reading or copying the samples. The names and comments should say what each object is for, such as data to insert, update or delete, singly or in bulk. Behaviour should stay exactly as it is.

In fdc_pm_voucherManager, the sample block builds three standalone fdc_pm_voucher instances and two arrays. It inserts one with Insert, InsertReturnIdentity and AsInsertable, and inserts one array with InsertRange. The second instance and array are passed to Update, UpdateRange and AsUpdateable. The third instance is passed to Delete, followed by DeleteById calls. All of these use template leftovers: user, list2, user2, list3, user3, and comments that call them users. Nothing is wrong at runtime. The names simply describe the wrong domain, and the numeric suffixes hide which block each variable belongs to.

I rename by role rather than by entity: insertData and insertList, updateData and updateList, deleteData. Entity-specific names such as voucher would need to be invented per class. Role names work the same way in every generated manager, so the same edit applies mechanically to the vehicle, revfare_del, revfare_income, securityevent and securityeventtrec managers, and probably to further managers that follow the same pattern. The inline comments become 单个实体 and 批量实体 to match. The existing English comments stay, such as the one on InsertReturnIdentity and the always-false predicate note.

The risk is a missed reference. Each old name must be replaced at every use within its block, including the Insert, InsertRange, InsertReturnIdentity and AsInsertable calls and the update and delete calls. The generator template that produces these managers probably still emits the old names and needs a look, so that regenerating does not bring them back. Compiling is the main check. No behavioural test applies, because the calls, their arguments' values and their order are unchanged.